The signature verification routine works, but its local names make it hard to read and review. The list it returns is called `t_svrs`, and each per-signature result object is called `msore`. Neither name tells a reader what it holds. This method decides whether each PDF signature is reported as valid, invalid or having a bad certificate, so it needs to read plainly. I want the locals renamed to say what they are, with no change in behaviour: same results, same order, same codes. Other files are getting the same kind of naming cleanup.

`Verify` takes the PDF bytes and an `iCheckOcsp` flag. It loops over the signature field names and builds one `VerifyResult` per signature, which it appends to a list and finally returns. For each entry it sets the signature index and starts the cert status as `UNKNOW`. It fills in the signing time and whether `sig.Verify()` passed. When the signature verifies, it records the signing certificate as base64, along with serial number, validity dates and thumbprint. It optionally asks OCSP for the certificate status, and then sets `code` from the OCSP outcome and from whether the chain builds. The logic is fine for this purpose. The problem is only that the list is `t_svrs` and the per-item object is `msore`, and both names are opaque. `msore` appears on almost every line of the loop body, so the noise adds up.

I'll rename the list to `results` and the per-item variable to `verifyResult`. Both describe their contents and match the return type `List<VerifyResult>`. I considered a shorter name like `r` or `vr` for the loop variable because it is used so often. But the point of the exercise is readability, and single letters would just swap one opaque name for another. `verifyResult` differs from the type `VerifyResult` only by case. C# handles that without ambiguity, and it is a common convention.

I need to watch for collisions. Inside the OCSP branch there is already a local `int result` holding the raw value from `CheckOCSPBase64`. `results` is a different identifier, so there is no clash, though the two names sit close together. I'll keep `result` as is; it is scoped to that block and is clearly the integer status. I should also check whether the enclosing class has a field called `results` or `verifyResult`. If it does, the local would shadow it, but every use here refers to the local anyway, so behaviour would not change. Still, it is worth a quick look to avoid confusing readers.

Every occurrence must be renamed consistently. That covers the list creation, the `Add`, the return, and each field assignment. It also covers the reads of `certificate`, which feed `Convert.FromBase64String`, `String.IsNullOrEmpty` and `CheckOCSPBase64`, and the reads of `certStatus` and `signatureStatus` used in conditions. Missing any of these would fail to compile rather than silently change meaning, since the old names will no longer exist. The compiler is therefore a good check here. Nothing outside the method refers to these locals, so no callers need updating.

This sits alongside similar cleanups elsewhere: `tokekTkInfos`, `specDuration`, `refenceObjectID`, `wid`/`hei`, `outputStream` for an input stream, and the `isIatalic` parameters. None of those touch this method. I keep this file's edit strictly to renaming and leave the structure and control flow alone.

A test should pin down that the output is identical. For a PDF with several signatures, the returned list should have one entry per signature, in field-name order, with `signatureIndex` counting up from zero. `signingTime`, `certificate`, `serialNumber`, `validFrom`, `validTo` and `thumbprint` should match the previous output. `code` should be `vefSigSucess`, `vefCertNotGood` or `vefSigInValid` exactly as before, with `iCheckOcsp` both true and false. Running an existing verification fixture before and after and comparing the serialized results would cover it.